Only the per-level scene builder knows how to wire up the play machinery: the game manager with its cameras, touch collider and state templates, the tool bar with its button templates, the build manager's materials, and a level reader set up to load a level for play. Any other scene that needs the same pieces, such as one that loads a level outside the numbered levels, has to copy that wiring by hand or poke fields by reflection. I want these pieces, and the UI root, reusable from other scene builders, so every scene gets identical, type-checked setup.

Today `Level(int n)` does everything inline. It makes a "GameManager" object under "Level", assigns `cam`, `UICamera`, and a touch collider found through the "touchcollider" tag, then copies five state templates from `Prefabs`. Later it builds a `ToolPanel` at -450, -330 under the UI, with a `UIGrid` of cell width 100, a 90 by 90 tool button template that sends "ToolSelected" to the game manager with a count label at 30, -30, and a detonate button template. Then comes a `BuildManager` whose wood, iron and stone constructs come from `Prefabs`, with wood active, and a `LevelRead` given the cannon sources, game manager, tool panel, catalogue, build manager and wall prefab. None of this is reachable from outside, and `UIRoot` is private too.

That is why another scene builder has nothing to call. The `Build.Set` reflection helper, which writes a field by name including non-public ones, suggests that something has been reaching into components that way. Once the wiring has typed entry points, I intend to remove `Set`. Before doing so I still need to check the project for any remaining callers.

I'll pull out four public helpers, one per piece. For the game manager I'll take the GameObject as an argument rather than create it, so each caller picks the name and parent. I'll also take the touch collider as an argument rather than looking it up by tag inside the helper. The tag lookup belongs to the level scene's layout, and another scene might find or build its collider differently. `Level` keeps doing the tag lookup at the same point and passes the result in. The tool bar helper takes a parent, a position, and the GameObject that receives tool clicks, so the -450, -330 placement stays a decision of the caller. The build manager helper takes only a parent. The level reader helper takes an existing `LevelRead` and fills in only the shared sources and references. The play-specific settings stay in `Level`: `factor`, `reverse`, `normalizeNode`, `breakforce` and `breaktorque`. The same goes for the score, name and perfect labels and the stars, because those are level-screen concerns and not the engine's wiring.

I'm choosing small composable functions over one "build a whole play setup" call. The pieces hang off different parents (UI versus level), and a caller may want some pieces but not others. One large call would force a single layout on every caller.

Edge cases need a look. The tool button template is built with a null parent and then turned into an asset, and the detonate object is created at root, so each call of the tool bar helper makes fresh templates. That's acceptable, but two tool bars in one scene would each own separate templates. Every helper except the tool bar one fetches `Prefabs.Get()` itself, which assumes the prefab registry is available whenever a scene builder runs. That already holds for `Level`. Making `UIRoot` public goes along with this, so another builder can make the UI root and pass it to the tool bar helper.

A test should build a numbered level and pin down that nothing changed. It should check that the game manager has both cameras, the tagged collider and all five state templates, and that the tool panel sits at -450, -330 with grid cell width 100 and both templates set. It should check that the build manager has wood active, and that the level reader references the same game manager, tool panel, build manager, catalogue, wall and cannon sources, still with factor 1 and break force and torque of 2. A second check should call the helpers from a separate builder and confirm that the same references come out.